When the main form opens, the customer box (tbCustomer, the 발주처 list) starts out empty, so the user has to type each customer by hand. The list should be filled from the company's customer records at startup, alongside the project tree. This needs to work for outside users too, whose quotations read the company's own tables.

Right now _frm_Main_GS_Load opens CNN and PROJECT_CNN, loads the code tables, runs the licence check and sets the fan types. It then builds the project tree and clears DATA_LOAD. Nothing ever fills tbCustomer. The customer data is in the company's own tables. An outside user (the AlvaVanUser path) probably reads those through CNN, so the customer load needs a connection that always points at the company side. I'll set HOME_CON from CNN_IDC() right after the other connections open, with a comment saying why it exists. I would rather do that than reuse CNN, whose target probably depends on the user. I still need to check that LOAD_거래처 reads through HOME_CON and what its True argument means.

I'll call LOAD_거래처(tbCustomer, True) after PROJECT_TREE() and while DATA_LOAD is still True. That way any change handlers on the box should not fire during the fill. I'll also add the 발주처 list to the summary comment. A test should confirm that tbCustomer holds the company's customers after load for both a normal user and an outside user. It should also confirm that the box's initial value does not trigger a search or mark the form as dirty.